A Field's array value does not round-trip when it holds strings containing commas, quotes or escaped characters. For example, "a,b" comes back as two items, and an embedded quote is mangled. Reading the array back should return exactly the strings that were stored, so filter values stay intact.

Right now the generic array reader checks that Value starts with '[' and ends with ']'. It then trims the brackets, splits on every comma and strips quotes from each piece before handing it to the projection. That is only naive text slicing. A comma inside a quoted string splits the item. Escape sequences such as \" or \u00e9 that the writer produced are never unescaped. So the stored text is JSON in form but is not read as JSON.

I want to parse Value with JsonDocument and walk the root array. For string elements I take GetString(), which decodes the escapes. For any other kind I take GetRawText(), so numbers still reach the int, double and decimal projections as their literal text. If the text is not valid JSON, a JsonException is thrown and I return null, which matches the existing return for a malformed bracket check. A null element gives the raw text "null", which the projection then judges.

The converter also needs changing. Its Write takes the element type from the first value, which fails when that value is null. It should use the array's element type, unwrap nullable types, and format null entries through the nullable casts. Its Read loop should stop at EndArray.

Tests should pin down that "a,b" and a string with quotes and an accented character round-trip through ToStringArray. They should also check that setting [null, "a"] serializes to [null,"a"].